The slot tests check what the game screen shows by looking for text such as "BetText: 5" or "LineText: 1" anywhere in the screen dump. That is too loose: "BetText: 5" also matches "BetText: 50" or "BetText: 5,000", "LineText: 1" matches "LineText: 10", and "BetText: 2" even matches inside "TotalBetText: 2". A wrong value can therefore pass. The checks and waits should match a whole displayed line exactly, ignoring indentation, so a test fails when the number is wrong. An unused import in the file can also go.

Right now `WaitForText` polls `game.Screen().Contains(line)`, and several tests store `game.Screen()` as a single string and call `Assert.Contains` on it. Both are plain substring searches over the whole dump. Many of the strings being checked are prefixes of other values that can appear on the same screen. In the jackpot popup test, "BetText: 5" shares the expected list with "BetText: 5,000", so its check would pass from the longer text alone. "BetText: 2" is also a substring of "TotalBetText: 2". The waits have the same problem: `WaitForText(game, "LineText: 1")` can stop early when the screen shows "LineText: 10" or a longer value.

The screen dump seems to put each element on its own line, probably indented to show nesting. So I'll add a small helper, `Lines(game)`, that splits `Screen()` on '\n', trims each piece and returns an array. Then I'll point `WaitForText` and every screen assertion at it. Once it's an array, `Assert.Contains` works by collection membership, so each expected string has to equal a whole trimmed line. Trimming also removes a trailing '\r' if the dump ever uses CRLF. I could use regexes with line anchors or word boundaries instead, but that's noisier at every call site, and splitting into lines matches how the screen is already built. Keeping one helper means the waits and asserts can't drift apart in how they match.

There are edge cases. Empty lines from splitting don't matter, because no expected string is empty. Any expected string that only matched a larger line before, as a fragment, will now fail. I'll need to check that every literal in these tests (like "TotalBetText: 1K" and "MaxBetText: 10") is exactly how the line is rendered, with no extra suffix. The using for `Assets.Dranolio.PanNavigation.Models` looks unused here, so I'll drop it. Probably nothing else in the project depends on this file's import.

As for verification, the existing tests become stricter in place. They should still pass against correct behaviour. A wrong bet or line count that only shares a prefix with the expected one, such as 50 instead of 5, should now make them fail rather than slip through.